When a saved list of location IDs or names shrinks, the setter clears the leftover registry entries. Each cleanup opens a writable handle to the "Locations" subkey and never closes it. These handles should be released right away so repeated saves stop leaking registry handles.

In both the IDs and Names setters, the cleanup loop starts at value.Length. It keeps going while getRegistryValue still returns a non-empty string for "Locations" and "ID"+index (or "Name"+index). On each pass it calls programKey.OpenSubKey("Locations", true) inline and chains DeleteValue onto the result. The RegistryKey it gets back is never disposed, so every stale entry leaves an open writable handle behind until the finalizer runs. I'll wrap each open in a using block so the handle closes after the single delete. Opening the subkey once before the loop would save some calls, but the loop condition reads through getRegistryValue, and that may open its own key. Keeping the open per iteration changes the least.

One edge case is when OpenSubKey returns null because the subkey is missing. The old chained call had the same exposure. The loop only runs after a value under that subkey was read, so the key should exist. Other places that open registry keys inline probably need the same treatment and are worth checking. A test should shrink the list and confirm the entries from index value.Length upward are gone and the earlier ones are left intact.